The claim discharge report shows the wrong payment details for most users. The "payment details of claim" section only ever returns vouchers for one fixed organisation and branch, whatever the signed-in user's organisation and branch are. Users elsewhere get an empty payment section or payments that are not theirs. The main claim section also repeats identical rows, which clutters the printed discharge. The report should pick up the current user's organisation and branch when it looks up payments, and it should list each claim detail row only once.

The payment-details query in this report filters vouchers with `VH.ORG_ID = 5` and `VH.BRANCH_ID = 14`, written into the SQL text. The rest of the report is driven by the request, so this query looks like a leftover from development against one tenant. The handler probably already holds the current organisation and branch in `_orgId_` and `_branchId_`, and I need to confirm those are set before this point. I would pass them as Oracle bind variables, `:ORG_ID` and `:BRANCH_ID`, with `OracleParameter` values through `DB.ExecuteQuery`, and not splice them into the string the way the form fields are handled with `Replace("'", "''")`. Binding keeps the statement text fixed and lets Oracle handle the numeric comparison. I still have to check that `DB.ExecuteQuery` has an overload that accepts parameters. If it does not, that overload has to be added in the data layer.

One detail to watch is that ODP.NET binds by position unless `BindByName` is set. Each placeholder appears once, and ORG_ID comes before BRANCH_ID in the text, so I supply the parameters in that same order. That keeps the query correct either way. If `_orgId_` or `_branchId_` is a string, Oracle converts it implicitly, but a null or empty value would silently return no rows.

The duplicate rows in the main claim query most likely come from its joins fanning out. Adding `DISTINCT` to the outer SELECT is the smallest fix. It does fail if any selected column is a LOB, so I need to check the select list for those.

A test should run the report for an organisation and branch other than 5/14 and see that branch's approved, non-reversed payments. It should also confirm that a claim which used to repeat now appears once.